When a channel is set up with a saved calibration to recall, the recalled cal's status is delivered to the channel's base (no-calibration) cal module before the recalled cal exists. That module has no ports set up yet, so this breaks. The base module should be ready with its two ports from the start.

Right now the channel's base cal module is created as a bare CalSOLT with only ChannelAccessPoint set through an object initializer. Nothing gives it ports. The comment already says the channel sizes it when the frequencies change, but port setup is left for later. On the recall path, probably the CHANNEL1 factory-cal branch that follows, the recalled cal's status reaches BaseCalModule before the recalled cal is built, so the status is applied to a module with no port structure.

My fix is to call init(1) right after constructing the module and before assigning ChannelAccessPoint. I'm assuming that init(1) sets up two ports; I still need to check what the argument means. Assigning ChannelAccessPoint after init probably matters if its setter touches port data, so I'm keeping that order. I'll also confirm that calling init here doesn't conflict with the later frequency-driven sizing. A test should recall a saved cal on channel setup and check that the status lands on the base module without failing and that both ports exist.